When a page image handed to the OCR engine is already a TIFF, its text comes out fine, but the engine deletes the file afterwards. That breaks callers who keep the image. A TIFF given as input should be read where it is and left on disk.

The engine gets a TIFF through JpgToTiff, which today always builds a MagickImage from the input and writes it out under Path.ChangeExtension(file, "tif"). For a .tif input that path is the input file itself. The image gets rewritten in place, and the engine's cleanup then calls File.Delete on what it takes to be its own temporary copy, which is the caller's file. I want JpgToTiff to return the input unchanged when the target path equals it, compared case-insensitively so that ".TIF" also counts. I also want the MagickImage disposed. On the engine side, I only delete imageToOcr when it differs from ocrItem.ImageToOcr. Comparing against the item's path is simpler than adding a flag.

The test converts an existing PDF page to .tif with ImageMagick. It then checks that GetTextResult still finds "Termin" and that the file still exists afterwards. The existing BMP path stays as it is.